The control library declares many public delegate types that nothing uses, such as FillCheckHandler, FillSearchHandler, CheckCancelHandler, BG2LHandinHandler and BG7GHandinHandler. Some names are also declared in more than one place. This clutter hides which events the controls really expose and makes it unclear which declaration a name refers to. The unused delegate types should go, while every event that is in use keeps its handler type and signature.

This class holds a long run of public nested delegate declarations. Most are plain (object sender, EventArgs e) handlers, and a few take DataGridView argument types, such as FillCellBeginEditHandler, FillHFXHEditedHandler and FillHFXHValidatingHandler. Many of them look like leftovers, with no event declared against them. Some names, like FillHandInHandler, also exist as nested delegates in other classes of the ClearUC namespace. So a reader cannot easily tell which declaration an event such as FillHandIn actually binds to.

I plan to delete only the delegates with no remaining references and leave the rest alone. That includes ClickEventHandler, FillAllCheckChangedHandler, FillClickHandler, the BG2L leave handlers and the documented enum. Replacing everything with EventHandler would be tidier, but it would change the signatures of events that callers and designer code subscribe to today. I don't want that here. The same cleanup runs through the sibling classes: the unused RTGS, ShortSelling, ZDYW and ZGEDCGSB handlers go, and so does the nested FillHandInHandler beside the FillHandIn event.

The risky case is a name that is declared twice. Once one copy is removed, every event and += subscription that used that name has to resolve to a surviving declaration with the same signature. I still need to check this for FillHandInHandler in particular, and for any designer-generated code. These are public nested types, so code outside the solution could name them, and removing them is a breaking change for such callers. The main check is a clean build of the whole solution. After that, each control's remaining events should still raise and reach their subscribers as before.